The wizard's views are referred to by many different names across the code. The exclude-settings page checks for ViewExcludeSettings, the footer navigation uses WIZARD_EXCLUDE_PATH for what looks like the same step, and other pages use HOME_PAGE, VIEW_SOURCE_SELECTION, PhotoOrganizer, MAIN, None and more. It is hard to tell which names mean the same view, and a page guard that checks the wrong name would silently ignore every user action. Each wizard view should have one consistent name, used the same way everywhere, so the exclude-settings page reliably responds only while it is the current view.

Every event handler on the exclude-settings page opens with the same guard. It compares cGlobal.CurrentWizardView against cClientEnum.eWizardView.ViewExcludeSettings and returns early if they differ. That covers the folder delete and reset buttons, the minimum file size up-down and its Leave handler, the file size unit text, adding and deleting excluded files, the file name text box, and both grid selection handlers. The comment at the top says this is deliberate: events raised while another page is active must change nothing.

The problem is the name, not the guard. The navigation footer lists this same middle step as WIZARD_EXCLUDE_PATH, next to ORGANIZE_PAGE and WIZARD_ORGANIZE_SETTING. Elsewhere the same enum is read as HOME_PAGE, VIEW_SOURCE_SELECTION, PhotoOrganizer, OrganizedResultWindow, WIZARD_COMPLETE_PAGE, MAIN and None. Some of these clearly describe the same screen, such as MAIN and None, or HOME_PAGE and VIEW_SOURCE_SELECTION. If any pair are really separate members, a page could be guarding on a value the navigation never assigns, and then it would ignore all input. I'm unifying the vocabulary into one e-prefixed set: eViewNone, eViewImportPhotos, eViewOrganizeMoveSettings, eViewExcludeSettings, eViewOrganizeSettings and eVieworganizedResult. For this page that means every guard compares against eViewExcludeSettings, the same member the footer now uses for this step.

I'm not adding a helper such as an IsActive property that the handlers would call, although the repeated guard invites one. This is a rename pass across many files. Keeping each guard's shape exactly as it is keeps the behaviour easy to verify and the change mechanical. The lowercase "o" in eVieworganizedResult is unclear, but I'll use it as the enum declares it and won't rename it in passing.

Everything has to change together. That includes the eWizardView declaration itself, the footer switch and the Next-button size check, the setter that moves to the organized result, the overlay hide check, the duplicate-header and date-group checks, and the guards on the import and organize-move settings pages. Any file still using an old name will stop compiling if the old members are dropped, which makes a build a useful check that nothing is left behind. Whatever code assigns CurrentWizardView when moving between pages still needs a look. If it assigns a value that no guard or footer case expects, this page would again go dead.

For edge cases, the guard must keep returning early on every other view, including eViewNone when the main client is active rather than the wizard. Handlers such as numericUpDownMinFileSize_Leave and textBoxExcludeFileName_TextChanged can fire during layout or while another page is focused, so they rely on this early return. The rename must not shift which value counts as "this page". Since eViewOrganizeMoveSettings now absorbs both ORGANIZE_PAGE and PhotoOrganizer, I should confirm that the footer case list and the settings page agree, so the organize-move page and the exclude page don't overlap.

A test should set CurrentWizardView to eViewExcludeSettings and check that a handler such as bt_DeleteExcludedFolder_Click or the file-size change actually updates the settings. It should then set the view to eViewOrganizeSettings or eViewNone, raise the same events, and check that the settings are unchanged. A second check should confirm that moving forward from the organize-move step lands CurrentWizardView on the exact value these guards test for.